The swipe-direction code in GameController multiplies the slope by a bare literal, 57.29578, which readers have to recognise as degrees per radian. Spell this factor so its meaning is obvious where it is used, without changing which swipes count as vertical or horizontal.

Once the distance between m_posB and m_posE exceeds 40, the handler computes the slope k from those two points. It scales k by the literal 57.29578f into a, and treats abs(a) > 60 as a vertical swipe. The number is just degrees per radian, and the comment has to explain it. I can use Mathf.Rad2Deg, which is Unity's named constant for that same factor. That documents the intent and removes the magic number. I'm not touching the threshold logic. Wrapping k in Mathf.Atan might look like the natural fix, since the comment admits there is no atan. But that would move the cut-off from a slope of about 1.05 (roughly 46 degrees) to a true 60 degrees, and that is a behaviour change this cleanup shouldn't make.

The edge cases stay as they are. A purely vertical swipe divides by zero, and the resulting infinity still passes the abs(a) > 60 check. I'm only updating the comment's wording to match.

A test should pin down the current behaviour. It should cover a swipe whose slope is just under and just over 1.05. It should also check that a zero-dx swipe is still classified as vertical, up or down by comparing the y values.